Two status endpoints answer wrongly. When IDFC CheckTransaction gets no status back from the bank (for example, with an empty orgTxnId), the lane receives a plain 200 and cannot tell that the check failed. The ICICI transaction status call is also reached at a bare "/status" instead of under "api/transaction". Both should answer correctly, and the tests should hold them to it.

In the IDFC CheckTransaction error path, the catch block logs the failure and then returns Ok(). A lane asking about a transaction with no id gets a success code with nothing useful in it. I am changing that path to return InternalServerError. The test should pin this down by posting with an empty orgTxnId and expecting 500. The existing assertion that an unknown id still comes back with "Transaction not found" in ResDesc stays as it is, because that case is a real bank answer and not a failure. I think an empty id is what drives the code into the catch, but I should confirm how the bank client reacts to it.

On ICICI, TransactionController carries [Route("api/transaction")] at class level. That probably makes its action route resolve to just "status", which is why the current test posts to Site.Icici + "/status". Switching to RoutePrefix puts it at "api/transaction/status". The test has to follow that address and keep asserting OK and "Transaction Successful" after decryption. CallbackController has the same route problem, so I'll fix it the same way.